When a profile write is sent with invalid Base64, the error is reported as a file IO error, but the ProfileStream that was opened is never closed. For a locked write it is also already out of the lock manager, so the stream leaks. Invalid input should still fail, with the stream released.

Right now the handler opens a ProfileStream, in the branch that needs it with the write-lock flag set to true. It then calls Convert.FromBase64String on b64Profile and writes the bytes with ps.Overwrite. ps.Close() only runs on the success path. If the decode throws, or Overwrite fails, the exception goes up to whatever reports it as a file IO error, and ps stays open. The existing comment says that for a locked write the stream has already left the lock manager by then. That probably means nothing else will ever close it, so the handle, and perhaps the lock on the underlying file, is left behind.

I'll wrap the decode and Overwrite in a try/catch that closes ps and rethrows, so callers still get the same error. I'm not using a finally, because the normal path already calls Close and then goes on to update the cache. A finally would either close twice or mean restructuring that flow. Decoding before opening the stream would also avoid the leak, but it would not cover a failing Overwrite.

One thing still needs a look: whether Close can itself throw on a half-written stream and hide the original exception. A test should send bad Base64 for both the locked and unlocked cases. It should check that the IO error still comes back and that a later write to the same target succeeds.